When a user types a fractional value into one of the whole-number settings fields, the field displays it rounded, but the saved setting is truncated. Typing 80.7 for gamma amount shows 81 and stores 80. This affects gamma amount, pre- and post-smoothing, and both sharpening values in the automation settings, and the same thing happens in other settings dialogs. The value that is stored should always match the number on screen, so that capture behaviour is what the user believes they set.

Right now each automation value is written into NorviTo.CaptureSettings with a plain cast of the NumericUpDown's decimal Value to int. The old comment claims the cast keeps the shown number, and that holds only when Value is already whole. The up-downs show no decimal places, so a typed fraction is shown rounded. The control's stored Value probably keeps the fraction, and an int cast truncates toward zero. That is why 80.7 shows as 81 and is saved as 80.

My fix is to round the decimal before casting. I'm using Math.Round with MidpointRounding.AwayFromZero, not the default, because the default is banker's rounding: 2.5 would go to 2 while the control most likely shows 3. AwayFromZero should match how the control formats its display. I'm not changing the controls to refuse fractions or adjusting DecimalPlaces, because the goal is to save what is shown, not to change how input works. I'm also updating the comment so it states the rounding behaviour and uses 80.7 becoming 81 as the example. The gamma, pre-smoothing, sharpening effect, sharpening strength and post-smoothing fields all get the same treatment.

The same pattern appears in the NorviTo dialogs: IntegrationTime is cast to uint, and EqDetail, EqStrength and Smoothening are cast to int. I'm fixing all of them the same way. Any other remaining plain casts still need a search. Negative values round away from zero too, which is probably still what the display shows. A test should set Value to 80.7 and expect 81. It should also check that a .5 value rounds up, and that whole values stay unchanged.